In the waffles scene step script, two names are hard to read. The completion callback that runs after the waffle animation, once the smoke plays, is named `rx`. A local variable, `Step9`, shares its name with the `Step9` component type. Both should get clear, conventional names without changing behaviour.

Inside the tween callback, after optionally playing the smoke2 particle system, the code calls a private method `rx` that only calls `StepEnd()`. The name says nothing about when it runs or why, so anyone reading the step flow has to jump to it. Renaming it to `OnWaffleShown` says it fires once the waffle has been revealed. The attribute `DebuggerHidden` stays as it is. The method is private, so the only caller to update should be the callback in this file. Any reflection or string-based lookup of "rx" still needs a quick search.

In the method that switches to step 9, the local `Transform Step9` has the same name as the `Step9` type used in `GetComponent<Step9>()`. That compiles, but it is confusing. Renaming the local to camelCase `step9` removes the clash. The logic stays the same: find the sibling, copy `SelectMakerNum`, call `goStep(9)`. This is a pure rename, so a test only needs to confirm that the step still ends after the waffle animation and that step 9 still gets the right maker number.